Typing letters into a grid cell on the Test window can trigger the main window's menu shortcuts. A "t" may open the Transactions or Tools menu instead of entering the cell. Typed text should land in the cell so that users can enter data normally.

The grid tests never exercise this path. A helper like PickItem in SalesTests calls Ui.Raise to fire grd_KeyPress directly with a KeyPressEventArgs, which goes straight to the handler. It skips the point where the window's message loop first offers a character to PreProcessControlMessage, which is where a form takes its menu mnemonics. So a mnemonic clash is invisible to the suite. I want a Ui.Type helper that follows the real route. For each character it walks from Main down through whichever child ContainsFocus, builds a WM_CHAR (&H102) message for that control, and offers it to PreProcessControlMessage. Only if that does not report MessageProcessed does it invoke WndProc by reflection. It then calls Pump. PickItem should switch to Ui.Type so the sales tests follow the same path.

The new test opens Test through TestToolStripMenuItem and focuses cell (1,1). It types "tea", because "t" is the mnemonic of both Transactions and Tools. It asserts that neither drop-down is visible. It then moves focus to cell (1,2) so the edit is committed, and asserts the cell reads "tea". The product-side fix probably lives in the form or grid key handling and still needs a look.